The online TFI tile renders broken HTML. The tile's id attribute is written after some whitespace with no opening tag, so it lands as stray text. The "more information" link's href gets a stray "?", a space, "&" separators and the tile id appended to the URL. The "Zobrazit produkt" button puts a whole ` href="…"` attribute, with the institution name appended, inside its onclick script string, so the button doesn't navigate. The tile should be a proper element carrying its id, the link should go exactly to the caller's more-information URL, and the button should go to the action URL.

The tile's render method begins by writing four spaces and then immediately calls BeginWriteAttribute for "id". Nothing before it opens an element, yet the closing markup later writes "</div>" and the ".tfi" comment. So the id ends up as loose text and there is no element for it to belong to. The fix is to write the opening `<div class="tfi"` literal first, so the id attribute and the later closing tag belong to that element.

The more-information anchor builds its href from six pieces. These are an empty literal, Model.MoreInfoUrl, a raw "?", an "&" written with a leading space prefix, the encoded Model.Id, and a trailing "&". The result is a URL with "? &" in the middle and a dangling "&" at the end, which no server route expects. The id already appears on the tile itself, so I'm dropping the query tail. The href becomes just the empty literal plus MoreInfoUrl, with the value count cut to 2 to match. If a page needs a query string, the caller builds it into MoreInfoUrl. Every place that fills MoreInfoUrl still needs a look, to confirm none of them relied on the id being appended.

The button is worse. It writes `window.location.href = '` as a literal and then calls BeginWriteAttribute("href") inside that JavaScript string. That emits ` href="`, the action URL, "?", " &", the institution name and "&" into the onclick value, so the script string no longer holds a plain URL. Copying the corrected anchor pattern won't help here, because this spot is not an attribute at all. It sits inside a script string within an attribute. So I'm replacing the attribute block and its EndWriteAttribute with a plain Write(Model.ActionUrl), which HTML-encodes the value. The following literal then closes the quote and the onclick as before. The institution name no longer rides along in the button URL. Whoever builds ActionUrl needs checking, in case something downstream read that name from the query.

A rendering test should check three things. The output contains `<div class="tfi"` immediately followed by the id attribute. The anchor's href equals MoreInfoUrl exactly, with no "?" or "&" appended. The onclick contains `window.location.href = '` followed by the encoded ActionUrl and the closing quote, with no nested ` href="` inside it.